In the LogActionTypeManager class, the create-new and fetch-by-key methods store their result in a local variable and then return it on the next line. The wanted result is that both methods return the value directly, with behaviour unchanged. The aim is less noise and the same style as the other manager classes.

The create method builds a new LogActionTypeEntity, puts it in newLogActionTypeEntity and returns that local. The fetch method calls LogActionTypeManagerBase.Fetch with LogActionTypeID and the adapter from the using block, stores the result in localEntity, then returns it. Neither local is read anywhere else, so they add nothing. The same tidy-up is going through the other manager classes, such as the Target, System and CompanyGroup managers, and this file should match them.

Returning the expression directly inside the try, and inside the using for the fetch, keeps the order of events the same. The adapter is still disposed after Fetch returns and before the caller gets the entity. Whatever Fetch gives for a missing key is passed through unchanged, and exceptions still go to the same catch. This is a pure refactor with no change in behaviour. The existing tests for creating and fetching entities should still pass.